Every caller that looks up an ancestor group with FindAncetre has to downcast the result with "as RubriqueGroupe" before using it, as in the three OnValeurChanged handlers that memorise values on the S30.G01.00 group. The repeated casts are noise and hide the intent. Ancestor lookups should give back a group directly, so callers can use the result with a plain null check and nothing else.

Each OnValeurChanged here calls rubrique.FindAncetre("S30.G01.00") and applies "as RubriqueGroupe". If an ancestor is found, its MemoriseValeur is called with the item's Numero and Valeur. If no ancestor is found, the null check skips that step. The cast is there because FindAncetre probably returns a more general rubrique type. An ancestor of a data item should always be a container, so the "as" only ever turns a missing match into null. It would also silently drop a non-group match, which should not happen anyway. The same pattern appears in many rules under S40.G01.00. I want FindAncetre itself to be typed as returning a RubriqueGroupe, so the casts can go everywhere at once rather than leaving them or adding a typed helper beside it.

With the return type narrowed, these call sites keep the same meaning: found gives the group, absent gives null, and the null check stays. Elsewhere some calls pass null with an explicit List<RubriqueBase> cast. That is probably to pick an overload, and it still needs a look after the signatures settle. A test should confirm that a nested data item finds its S30.G01.00 group and memorises the value, and that an item without that ancestor is left alone.